The XML tag list class misbehaves when its buffered output is read back. GetText() with no argument decodes with the system default encoding even when the list was built with a specific encoding, and any decoded text can begin with a stray byte-order-mark character. Worse, GetStream() and GetXmlTextReader() rewind the internal buffer, so anything written afterwards overwrites the start of the document instead of being appended. Callers should be able to inspect the output at any point, get clean text in the encoding they chose, and keep writing without losing data.

Today the constructors that take an Encoding pass it straight to the XmlTextWriter and then forget it, so the parameterless GetText() falls back to Encoding.Default. For a list created with UTF-8 or UTF-16 that can garble text. The writer also emits a preamble for such encodings, and GetText(encoding) decodes the raw bytes with encoding.GetString, which keeps the BOM as a leading character. I'll keep the encoding in a public field, assigned inline in the three constructors, and have GetText() pass it on. The constructor that takes an existing XmlTextWriter leaves the field null, and the null check in GetText(encoding) turns that into Encoding.Default, so that path behaves as before. For decoding I'll read the bytes through a StreamReader, which consumes a leading BOM rather than returning it. One thing to keep in mind: StreamReader detects byte-order marks by default, so a BOM can also decide which encoding is used.

The bigger problem is that GetStream() and GetXmlTextReader() set ms.Position to 0 and hand out the live MemoryStream. The XmlTextWriter writes into that same stream, so the next flush starts at offset 0 and overwrites existing content. A reader that consumes the stream moves the position too. Saving and restoring the position would still share one cursor between two users. I'd rather hand out a fresh MemoryStream built from ms.ToArray(). That costs a copy, but the writer keeps appending at the end, and callers get a snapshot that starts at position 0. GetStream's comment should say it now returns a copy.

Tests should check three things. First, a UTF-8 list's GetText() has no leading U+FEFF and round-trips non-ASCII text. Second, writing more after GetStream() or after fully reading GetXmlTextReader() leaves GetText() with both the earlier and later content in order. Third, the returned stream starts at position 0. Callers that relied on GetStream() returning ms itself probably need a look.